In the burn unit list, picking another unit while the current one has unsaved changes brings up a Yes/No/Cancel "Save unit?" prompt. Choosing Cancel does not actually cancel. The switch still happens, or, on the new-unit path, a fresh unit is still created, and the edits are lost. Cancel should keep the current unit selected with its edits intact. Separately, clearing all fuelbeds should empty the whole displayed list, not only the highlighted entries.

The selection-changed handler for `lbBurnUnits` sets `result` to No and then asks "Save unit?" when the current unit has changes. It calls `loadSaveBurnUnitForm()` only on Yes. After that it carries on: the unsaved unit is reread from its file and the clicked item is loaded, so Cancel behaves the same as No. I'll return early on Cancel after putting `_currentBurnUnit` back as the `SelectedItem`. Setting the selection from inside the handler raises the handler again. To keep that re-entry harmless, there is a guard near the top: if the selected item already is `_currentBurnUnit`, there is nothing to load, so it returns. The edits stay in memory. The new-unit path sets `SelectedIndex` to -1 and then unconditionally calls `makeNewUnit()`. If the prompt raised by that deselection is cancelled, the unit is selected again, so I'll check that `SelectedIndex` is still -1 before making a new unit.

In the fuelbed clearing code, `RemoveSelectedFuelbeds()` probably removes only the highlighted rows, while `_currentBurnUnit.Fuelbeds.Clear()` empties the model. The list and the model then disagree, so I'll call `SelectAll()` first. Tests should confirm three things: Cancel keeps the same unit selected with its edits and does not reread the file, No still discards the edits, and clearing leaves `lbSelectedFuelbeds` empty.